The update-checking and file-download code is harder to read than it should be. One reachability probe declares a reader variable it never uses, a directory-exists check compares a boolean against false, and simple calls are wrapped across several lines. This cleanup is part of a wider tidy-up across the project. The aim is plainer, easier-to-review code that behaves exactly as it does today.

Today the reachability probe against ruleUpdateXmlPath runs once, and again from inside the first catch if that attempt throws. Each time it opens a StreamReader over the response stream in a using block with an empty body. It binds the reader to a variable called reader that nothing reads. The using only exists so the stream gets disposed, so I can drop the binding and keep a bare using around the new StreamReader. The request, the 2000 ms timeout, the disposal and the exception flow all stay the same. In the download routine, the condition Directory.Exists(...) == false becomes a plain negation. The CreateDirectory call and the FileStream constructor fit on one line each. The arguments are unchanged: the directory name of localPath, and FileMode.Create.

I'm keeping this to formatting and idiom only. I won't restructure the retry or wrap the WebClient in a using, because that would change behaviour in a pass that is meant to be purely cosmetic. The same kind of idiom cleanup is happening in other files. There is nothing new to test. Existing checks should still show that an unreachable path is caught as before, and that a download into a missing directory creates the directory and writes the file.